Several helper types used inside the Forms class have short, meaningless names: the disabled-window list built by DisableTaskWindows, the event that stops the hint mouse thread, and the state object behind ForegroundTaskCheck. They are defined apart from the code that uses them, so anyone reading the task-window or hint code has to hunt down what they are. I want these helpers to live next to the Forms code, under descriptive names, with short comments on what each holds. Behaviour must not change: disabling and re-enabling task windows, the hint thread shutdown and the foreground check should all work exactly as now.

Today Forms declares TaskWindowList as a bp and HintDoneEvent as a db, and ForegroundTaskCheck creates an ei. The code works, but these names say nothing. The callback that DisableTaskWindows uses builds a stack of bp nodes by prepending, setting P.Next to the current list. EnableTaskWindows takes the list back as a plain object, casts it with "as", and walks it. ForegroundTaskCheck fills in FocusWnd and Found on its ei. To learn what any of these types hold, you have to leave the file.

The cause is only naming and placement, so the fix is to give each type a name that says what it is and declare it inside Forms, next to its users. I'll make three internal nested classes. The task-window node holds Next and Window. The hint-done event wraps a ManualResetEvent that starts unsignaled and exposes a Handle taken from its SafeWaitHandle. The hint thread probably waits on that raw handle, and UnhookHintHooks probably signals it; I should check both call sites. The foreground-check state holds FocusWnd, Found and the EnumThreadWindows callback. The callback sets Found and returns 0 to stop when it reaches FocusWnd, and returns -1 to go on otherwise. Every member the existing code touches must exist under the same name, or the call sites stop compiling.

Another option is a separate public top-level class with a TUnitName attribute, as the target-window search in the Controls code does. These helpers, though, are used only inside Forms, and EnableTaskWindows only ever gets the list back as an opaque object. Internal nested classes keep them out of the public surface. I could also replace the enum state class with a lambda over locals, but that changes how the callback is created and kept alive during the native enumeration. A small class with an instance method keeps the current shape, so the only real change is the name.

There are edge cases to keep. EnableTaskWindows must still do nothing when passed null or an object of some other type, since the "as" cast gives null and the loop is skipped. The list order, with the last window enumerated coming first, is built by prepending, and that stays as it is. The hint event is created lazily only while HintDoneEvent is null, and that guard still holds with the new type. The callback's return values must match what EnumThreadWindows expects: zero stops the walk and nonzero continues it.

Beyond this file, the old bp, db and ei definitions should go once nothing refers to them. I still need to search for other users before deleting them. The same clean-up is happening nearby: the TCustomForm action helpers get a real context struct and a local HWND_STYLE table, and TApplication's enum helpers get descriptive names. The new names here should follow the same T-prefixed style.

Tests should pin down the behaviour, not the names. After DisableTaskWindows, the visible and enabled windows other than the active one should be disabled, and EnableTaskWindows on the returned object should enable them again. Passing null to EnableTaskWindows should do nothing. ForegroundTaskCheck should report true when the active window belongs to the thread. The hint event's Handle should be nonzero and unsignaled after the hooks are installed, so the hint thread still starts, and then stops when the hooks are removed.